Online play stops short of an actual round. A player can join a hosted game, and we only check what happens when the server closes. Nothing confirms that a full round plays the same on both machines. When a second player joins Alice's game as Bob in the Blue bike, the round should load with every bike named correctly and Bob steering his own. Bob's turns should take effect through the host. The AI bikes' turns and crashes should come from the host, and the next round should load when one ends. Leaving through the pause menu should return Bob to the main menu, disconnected, and the host should see that no connections remain.

The only online test today covers a client that watches the server go away. It launches a host as a separate process through `Peer` and reads that process's captured text with `outputs[0].ToString()`. That output is probably appended from the process's own output callbacks while the test thread reads it, so reading the builder without a lock is a race. I'll add a small `Output(peer)` accessor that locks `outputs[peer]` before calling `ToString()`. The existing assertions for "Server closed connection" and "Server up" will use it too.

The real gap is the round itself. The client has to be driven by the host. The host spawns the bikes, owns the AI, decides crashes and ends the round. The client only asks for its own turns. Most of the work is probably in the networking and bike code elsewhere, and I still need to look at how ownership and control are assigned there. What I can settle in the test file is a scenario that shows the behaviour end to end.

The host process goes through the menu as Alice. It hosts, waits for the label "Bob", clicks Start, then waits on "(the end)" so it never finishes on its own. In-process, a helper starts from the menu scene, because that scene sets the game's base values, and types the name "Bob". The client clicks Blue, waits for "My Game [" and connects. It then waits until one bike has a `P1Control`. Checks on the spawned bikes:
- The player names, sorted, are two empty AI names plus "Alice" and "Bob".
- The controlled bike's `bikeName` is "Blue".

Turning has an edge case. A press that arrives before the bike has travelled a turn's length is dropped, so a single press is not reliable. I'll loop up to 60 times, pressing P1Left for a frame and then running four more, until the bike's rotation differs from its starting heading. Then I assert that it changed. Comparing against the recorded heading for that bike's index avoids depending on the bike order.

For the round end, I wait on `moderator.gameOver` and then check three things:
- Some unnamed bike has turned.
- Some bike is no longer alive.
- The old moderator compares equal to null, meaning Unity destroyed it, while `GameModerator.GetInstance()` returns a fresh one, with the loaded level still `Constants.OnlineScene`.

That shows the next round loads instead of returning to a menu. Leaving is checked last: Pause, then "Button: Cancel" should show, then clicking Menu should land on `Constants.MenuScene` with `Network.peerType` set to Disconnected. The host reports the drop in its own process, so I use `SpinWait.SpinUntil` with a timeout of 10000 to wait for "Number of connections left: 0" in `Output(0)`. `World.RunUntil` only advances the in-process world, which is why it can't be used for this check.